Closing the options screen only fades its panel to transparent. The close control and the sound and music toggles stay in the scene, where they can still be found and possibly clicked. Closing options should remove all of them and hand control back to the main menu, the way leaving the level browser already does.

Right now OptionsButton fades the options panel in and sends ShowOptions. The two toggles and CloseOptions are plain children of that panel. CloseOptions is wired as a Conditional toward the menu with HideOptions and also fades options out. So after closing, the panel ends at alpha 0 but its widgets are still there. That is why the existing test checks closing only by "panel Options alpha 0.00". What I want is for closing to leave no options widgets behind.

I'll copy the browser's pattern, which its own comment describes: a backdrop that leaves for the menu and holds the rest. OptionsButton becomes a Conditional that opens options and sends ShowOptions. CloseOptions becomes the backdrop: it fades the menu in, sends HideOptions, and the toggles are parented under it, so hiding it probably hides them too. This avoids adding a separate hide step for each toggle. The toggles are now created after CloseOptions, which should keep them above the backdrop so they stay clickable rather than triggering a close. The test should click both toggles, close, wait, and then check, among other things, that "widget CloseOptions" no longer appears in a fresh show, both prefs are saved as 0, and later play stays silent.